When a party's details are loaded into DataTPartes, the local values stored under detail keys 5 and 6 have names that say nothing about their purpose. Key 5 is called CCliente and key 6 is called Asistente. The code that later reads those keys to build the comparecencia text treats them as the spouse's part and the number compared against c_cod_parte. Because of this mismatch, anyone maintaining the party-loading blocks has to guess what the values mean. The wanted outcome is that both loading blocks use names that match the spouse meaning the consumer uses. Behaviour must stay exactly as it is.

Two nearly identical blocks in this file fill DataTPartes with one row per detail key for each party. The locals are EstadoCivil, Nupcias, NomApel, CCliente (initialised to 14), Matrimonial and Asistente (initialised to 0). They are added as PDato under detail keys 2 through 7, with key 8 written as a literal 0. The code that reads these rows documents the layout as follows: 2 is civil status, 3 is the nupcias type, 4 is the spouse name, 5 is the spouse part, 6 is the number compared with c_cod_parte, and 7 is the marriage regime. It also says the key-5 value starts at 14 so that no match falls through to Comparecencia.txt. So CCliente actually holds the spouse's part, and Asistente holds the spouse's code. Neither name says that, and CCliente is easy to confuse with the C_CLIENTE column used in the same SELECT.

I am renaming CCliente to ParteConyuge and Asistente to CodConyuge in both blocks. Those are the same names the consumer is switching to in place of Conyuge and Notary, so a reader can follow one value from where it is written to where it is read under a single name. I am only renaming, not extracting the duplicated blocks into a helper or replacing the magic detail numbers with constants. The goal is clarity at no risk, and the duplicated blocks differ slightly in their surrounding code, which I would need to check before merging them.

What must not change is the initial value 14 for ParteConyuge, the initial 0 for CodConyuge, and which detail number each one is added under. ParteConyuge must stay on key 5 and CodConyuge on key 6, and the rows must keep their order. Swapping the two during the rename would silently send parties to the wrong comparecencia file, so I will compare each Rows.Add call against the consumer's key checks. The reads from the CLIENTES row between the declarations and the Rows.Add calls probably assign these variables in the first block. Every assignment there has to be renamed too, or the build breaks.

A useful check is to load a party with and without a spouse and confirm that DataTPartes holds identical PDato values under keys 5 and 6 before and after the rename. Then confirm the generated comparecencia text is unchanged.